When a user types an impossible date (for example 31.02.2026) into a date field, or letters into a numeric field, the report editor should reject the input rather than store it. The previously valid value has to stay, and the junk must not reach the saved .xtdd file. Without this, saved reports can hold garbage that breaks later reading.

The test fills in a new report through the `Type` helper, saves it to a temp .xtdd file and reads it back with `XtddSerializer`. It already checks that a valid date such as 30.09.2026 comes back as a `DateTime`. What it does not cover is what happens when the typed text cannot be parsed. The field's parsing of typed text, probably in the editor or mediator code, needs a look: it most likely stores the raw string or some partial value. The wanted behaviour is that parsing fails quietly and the edit is discarded.

I want the test to cover both kinds of field. Typing "31.02.2026" after "30.09.2026" must leave the earlier date in place, so the round-trip check for 30 September still holds. Typing "abc" into `СуммаАктивов`, which starts empty, must leave its `EditValue` null after the save and load. I would rather reject the input than coerce it, for example by rolling to 3 March or storing 0, because either would quietly put wrong figures into the report.